The long-path helper in our utility class has a cryptic two-letter name, `Util.LP`. Anyone reading a file, zip or hash call has to go and look it up to learn that it adds the Windows long-path prefix. The same terse style shows up elsewhere in that class: abbreviated fields in the system-info interop struct, and a doc comment jammed onto a closing brace. I want these names to say what they mean, with no change in behaviour, so that file-handling code across the game and content layers reads clearly.

Today `Util.LP` returns the path unchanged when it is empty, shorter than 240 characters, or already starts with `\\?\`. Otherwise it builds the long-path form from `Path.GetFullPath`. Its only documentation is a summary saying vanilla Minecraft library paths can exceed MAX_PATH (260). Callers are spread widely. In this file it wraps the `File.Exists` check when collecting missing libraries, the native-jar existence check, `ZipFile.OpenRead` during native extraction, and both the existence check and `File.Copy` target when copying assets. The Forge and OptiFine installers and the content zip reader use it too, as do `HashFile`, `EnsureParent`, `TryDelete` and the zip-extract helper inside `Util`. I'm renaming it to `LongPath`, which matches the summary comment.

I'm doing a plain rename rather than keeping `LP` as a forwarding alias. An alias would leave two names for the same thing, and the call sites are few enough to update everywhere at once. Every reference has to move in the same change or the build breaks. Files beyond these probably call it too, so I'll search the project for any remaining `LP(` uses. While I'm in `Util`, I'll give the system-info struct fields their full Win32 names, such as `dwNumberOfProcessors` and `wProcessorLevel`. Because the order and types stay the same, the marshalled layout doesn't change, but any code reading the old short field names needs updating. I'll also move the `CompareVersion` comment into a proper summary. Nothing should behave differently. A regression check is enough: paths of 240 characters or more get the prefix, shorter ones and already-prefixed ones pass through untouched, and asset copying and native extraction still work on deep library paths.